The reading page has several small bugs. Each time the translation panel is set up, the target-language picker gets one more selection handler, so a single language change fires more than once. Bookmarks sort wrongly when their percentages differ by less than one. Replaced speech audio is never released. Bookmarks should appear in true position order, and the page should not pile up handlers or audio objects.

In the translation setup, the page sets ItemsSource and SelectedItem on TargetLanguageListPicker and then subscribes TargetLanguageListPicker_SelectionChanged. Nothing unsubscribes it, so if that code runs again the handler stacks up. Unsubscribing just before subscribing keeps exactly one handler and needs no extra state flag. A "subscribe once" boolean would also work, but the unsubscribe-then-subscribe pair is simpler. The bookmark comparison returns (int)(x.Percentage - y.Percentage). The cast truncates, so two bookmarks that differ by a fraction compare as equal and keep an arbitrary order. CompareTo on the values fixes this and also avoids overflow with large differences.

When the selected text changes, speakingAudio is set to null without being disposed. I dispose it first, with a null check, because on the first selection it may not exist yet. This follows the disposal fixes elsewhere in the reader, such as the isolated storage handles and the sound effect in LoopWavPlayer. Tests should check that bookmarks differing by less than one sort in ascending order, and that reopening the translation panel and then changing the language fires the handler only once.